The staff application form references a stylesheet and images through relative paths, and nothing checks that they actually load. If a path breaks, the form renders unstyled or with missing icons, and nobody notices. The test suite should catch any asset the form names that the server does not serve.

Today the tests in StaffManager.Tests drive the site through Browser. They open the main page, click "btn_addnew", and assert on visible modes and on the "ddlcollege" options. They check what the form shows, but never whether the files its markup points to exist. The form names its assets relatively, such as "../Styles/Site.css" and "../images/close.png". Those paths resolve against the page's own location, so a moved page or a renamed file breaks them silently.

I plan a new fact that reads page.Html and collects every distinct "../images/" or "../Styles/" reference with a regex. It asserts that Site.css, close.png and down.jpeg are among them, so the test cannot pass vacuously on an empty match set. It then requests each file with HttpClient and expects 200 OK. I resolve each path against Browser.BaseUrl plus Browser.MainPage rather than the bare base, because that matches how the browser resolves "../". The regex only catches word characters and dots in file names, which probably covers the current assets. The new usings come along with this.